Three bugs in the Drivers screen. Selecting a driver leaves the fax number box empty even when the record has a fax number on file. Saving a brand-new driver does not reliably select that driver in the list afterwards, because the name used to look it up has already been cleared. Saving an edit to an existing driver can reselect the wrong driver, or fail, instead of the one just edited. Selecting and saving should show the full record and leave the driver the user worked on selected.

When a driver node is selected, the load routine copies each column from the reader into its text box. It fills homephone, cellphone and homeemail, but nothing ever assigns faxphoneText, so the fax field stays blank. The fix is one more assignment from the faxphone column, cast to string like the fields around it. That cast will probably throw on a NULL faxphone, just as the neighbouring fields would. That case still needs a look, but it is not what I am fixing here.

The two save paths share a hidden cause. DriverRecords_Refresh rebuilds the tree, and it also resets the form: it blanks the fields, and in the update path it loads row 1 into them. The new-record path calls the refresh before it builds the lookup query from firstnameText, middlenameText and lastnameText. So the query runs on blank names and finds nothing to select. The update path calls Find with recordidText.Text after the refresh, so it searches for row 1's id rather than the edited driver's.

I could stop the refresh from touching the form, but other callers probably depend on that reset, and I have not checked them. It is smaller to read what I need before refreshing. In the insert path I move the refresh to after the name query's ExecuteReader, since the parameters are bound by then. In the update path I copy the id into a local before refreshing and pass that to Find.

Tests should pin down that selecting a driver with a fax number shows it in faxphoneText. They should also check that New then Save selects the new driver's node, and that saving an edit keeps the same driver selected. Node references taken before the refresh are stale, so lookups must use Find by key.